Levels 1 through 9 never display their own opening briefing text when they start. Only level 0 does. Each level should show its briefing once at the start, so the player knows the objective (for example, level 3's naval and air mission) before playing.

In Start, firstshowflag is reset to false and only set to true inside the Gv_LevelNum==0 branch. The comment there says this directly: only level 0 sets the flag, so the other levels skip their briefing. The per-level briefing text probably already exists and is gated on firstshowflag somewhere in Update. That would mean the gating is the only problem, and I still need to confirm this. The simplest fix is to initialise firstshowflag to true for every level and drop the level-0-only assignment. The alternative is adding an else branch or per-level checks, which would duplicate the condition for no benefit. Level 0 keeps its lvSuccessflag and ring setup unchanged.

I need to check that Update clears firstshowflag after the first showing so the briefing doesn't repeat. I also need to confirm that nothing level-0 specific runs off that flag for other levels. A test should start level 3 and assert that otherLabel.text equals its briefing string.